When a delete or save of a data row fails on the server, the row stays marked as processing forever. Any UI bound to that flag stays busy or disabled, and the row cannot be retried. A failed operation should clear IsProcessing and still report the error.

Today the delete and insert/save paths in this row class set IsProcessing before issuing the WebCommand. In the ExecuteNonQuery callback they call result.ReadResult(), then set RowState, clear IsProcessing and reset IsDirty. ReadResult presumably throws when the server call failed. In that case control never reaches the line that clears the flag, and the row stays stuck in processing. RowState, _original and IsDirty are also left untouched, which is correct for a failure.

The smallest fix is to wrap only the ReadResult call. On any exception it sets base.IsProcessing to false and rethrows, so callers still see the failure and the success-only state changes are skipped. A try/finally around the whole callback would not work, because the success path must keep its order. The same one-line wrapper goes into every data class's delete and insert callbacks, including the ExecuteScalar insert that reads LAST_INSERT_ID. A test should simulate a failing result and check that IsProcessing is false, RowState is unchanged and the exception still propagates.